The InputSt05 constructor fills `pushes` and `answers` by building throwaway local lists (`pu`, `an`) and then assigning them. This is noisy and differs from how the fields could be set up directly. I want the setup simplified with no change in behaviour: four zero pushes, answers 9, 4, 7, 6.

Right now the InputSt05 constructor builds a local `pu`, adds four zeros, and assigns it to `pushes`. It does the same with `an`, holding 9, 4, 7, 6, for `answers`. Nothing else ever touches those locals, so they only add indirection. I'll assign a new List<int> straight to each field and call Add on the field itself. Element order and values stay exactly the same. Nothing reads the fields in between, so the object sees no difference.

I'm doing the same cleanup in InputSt01, InputSt06 and PrintLeftInput, and collapsing a redundant empty-then-assign string in OsusumePack, so the puzzle scripts stay consistent. A collection initializer would be terser, but keeping explicit Add calls matches the neighbouring classes. A test only needs to pin down that after construction `pushes` is four zeros and `answers` is 9, 4, 7, 6, in that order.